The task tests seed every task with a duration of exactly eight whole hours. With that value, the summary widget, the single-task read and the assigned-by-status listing would all print 08:00:00 even if minutes were dropped, rounded to the hour, or mixed up between the interval and the integer duration. The single-task read is also never checked for its total duration. I want the fixture to use a duration that is not a whole number of hours, and every endpoint that reports duration to be asserted against it, so minute-level mistakes show up as failures.

The shared `NewTask` helper inserts a row into `unibasecommunications_tasks` with a start of 09:00, a due date of 17:00, an `alerttime` of '8 hrs' and a `duration` of 480. A matching `galmeliopm_tasks` row links it to the project, milestone and task group. Several tests build on that row. The task summary test expects `upcomingtasks` and `inprotasks` to be 08:00:00 with a count of 1 each. The read-then-delete test checks id, assignee, project, milestone and group from `gettask`. It checks `totalduration` only on the `gettaskbyassigntoandrefstatus` row, where it also expects 08:00:00.

Eight hours is a weak fixture. A query that truncates to hours, converts minutes to hours with integer division, or builds the interval from an hour count would still produce 08:00:00. So would a query that takes the hours from one column and ignores the minutes in another. I want the queries to be forced to carry minutes. I'll change the seed to 525 minutes, which is 8 hours 45 minutes. The due date becomes 17:45 so the start-to-due span matches, `alerttime` becomes '525 mins', and `duration` becomes 525. Keeping all three consistent matters. Right now I can't tell which of them each query reads. If they disagreed, a passing test could hide a query reading the wrong column, and a failure would be hard to read.

I could add a second fixture with an odd duration and keep the eight-hour one. But every test already goes through `NewTask`, and no assertion depends on the value being a round hour. Changing the single seed is simpler and raises coverage everywhere at once. The 09:00 start still falls inside the 2025-01-01 to 2025-12-31 window used by the summary test. The counts stay at 1, because only the duration changes, not the number of tasks.

After the seed change, the two existing duration assertions become 08:45:00. I'll also extend the `gettask` check to include `TotalDuration` on `Result`, expecting 08:45:00 in the same pipe-joined string. I believe the single-task read exposes that field, but I still need to confirm its exact casing. If it's missing or named differently, the new assertion will fail and tell me so, which is the point. Whether the value comes out as 08:45:00 or some other interval text format also depends on how each endpoint serialises it. The listing endpoint already gives hh:mm:ss, so I'm assuming the others match. That assumption needs checking, not just taking on trust.

The tests should pin down that minutes survive in all three places: both summary buckets in the widget, the single-task read, and the assigned-by-status listing. The summary counts should stay at one. Other tests that use `NewTask` probably don't assert on duration, but I'll scan them for any hard-coded 08:00:00 or 480 that would now break.